The check for a usable edition of the accounting software accepts a machine whenever any installed version has a usable edition, even if that version is outside the supported range. The version check runs on its own, so a machine with a supported version that lacks a usable edition, plus an unsupported version that has one, wrongly passes. The availability check should only count usable editions installed under a supported version, in both the native and the 64-bit registry views.

Right now IsAvailableEditions lists the version subkeys under the native key, opens each one, and passes its edition names to CheckEditions. Each result goes into subResut and is ORed into result. If nothing is found and qbsKey6432 exists, it does the same under the 64-bit view. The version number in the subkey name is never looked at. The comment after the first loop admits the gap: the version and edition checks are separate, so a version in range under one subkey and a usable edition under another still passes.

My fix is to filter inside both loops before any edition is read. I parse the subkey name as a float with Single.Parse and CultureInfo.InvariantCulture, so a comma-decimal locale cannot misread "13.0". I skip the entry when it is below startVersion or at or above endVersion, which makes the range inclusive at the start and exclusive at the end. A skipped entry leaves its subResut slot false and adds nothing to result. I could intersect the results of the two checks afterwards instead, but that cannot tie an edition to its own version. Filtering per subkey can.

This probably needs a using for System.Globalization in the file, and I should confirm that startVersion and endVersion are reachable from this static method. Single.Parse throws on a subkey name that is not numeric, and I still need to look at whether such names can appear under these keys. I also update both comments to describe the new rule.

Tests should pin down these cases:
- a supported version with no usable edition, plus an unsupported version with one, gives false;
- a supported version with a usable edition gives true;
- endVersion itself is rejected and startVersion is accepted;
- the 64-bit view is filtered the same way;
- parsing works under a non-invariant current culture.